Report parameters built on the grouped multi-selectors cannot be edited through the shared choice layout item. Each selector type would need its own editor. The choice control should be able to list every item such a selector offers, with a readable label, show which items are chosen, and write a new choice back. That way one generic control can handle these parameters.

GroupedMultiSelector keeps a dictionary of groups, each holding a read-only list of items, plus a selectedItems list. It already exposes the offered items through AllItems() and sets the choice through Select. What it lacks is a shape the choice control can use: a flat map from value to label, the current choice as objects, and a way to choose from objects. I'm implementing IChoiceValue explicitly on the selector rather than writing a separate adapter per selector. The control can then take the selector value directly, and the public API of the class stays as it is. The same interface goes onto the other selectors and filters.

The control sees the choice as a flat list, so grouping is lost there. The same item may sit in several groups, so I apply Distinct before ToDictionary; otherwise duplicate keys would throw. Labels come from ToString, and equal labels are tolerated. A null item would still break the dictionary, so that needs a look. Chosen hands out a copy so the caller can't change selectedItems. Choose casts each value back to TItem; this holds as long as the control only returns keys taken from Offered. Tests should pin down that an item in two groups is offered once, that Chosen reflects Select, and that Choose round-trips a choice.